The test suite still refers to older enum member names. The data stream test expects a start item as ItemType.Start, and other tests use old TimeType and custom-field enum names. These need to follow the renamed enums so the tests compile and keep checking the same behaviour.

The DataStreamTests case takes race items from the fifos and expects two of them. The first is a start with passing time 1714557600000 and race time 0, and the second is a FullCourseYellow at 60000 in sector "3". The start entry is written as ItemType.Start. That member is probably renamed to ItemType.RaceStart elsewhere, so the assertion has to use the new name. The timestamp, race time and count stay as they are, because the parsed data is unchanged and only the label differs.

Other tests move the same way. The sqlite lap tests switch TimeType.RegularLap and TimeType.PitLap to FL and FLBox. The custom-field setup uses Number and the Event and Session parent types. I keep every expected value the same so each test still pins down the same behaviour: item order, timing and sector, and the message "CAR 7 PENALTY" at 70000.